A BoxButton still reacts to taps while its ButtonEnable is false. It also runs its bound Command even when the command's CanExecute returns false. A disabled button should ignore taps entirely, and a command that reports it cannot run should not be executed.

Right now OnTapped checks only whether Command is null. If Command is set, it calls Execute with CommandParameter, without checking ButtonEnable or CanExecute. If Command is null, it calls OnClick. The doc comment on OnTapped says this outright, and so does the comment in the ButtonEnable property-changed handler: that handler only changes colours, so taps still get through while the button looks disabled. Users see a greyed-out button that still acts.

I'll put a guard on ButtonEnable at the top of OnTapped, so both the Command path and the Click path are blocked. I'll also wrap Execute in a CanExecute check on the same parameter. I'm keeping this in the tap handler rather than detaching the gesture recognizer in the colour handler, so enabling and disabling stay stateless. Both comments need updating to match. Tests should cover four cases: with ButtonEnable false, neither Execute nor Click fires; with CanExecute false, Execute is skipped; when enabled and executable, Execute runs; and Click still fires when no Command is set.